Pay checks synced from the server lose their time zone on the phone. Check dates, period begin and end, last-modified dates and check detail dates arrive with a UTC offset, but the stored copies keep only the clock time. A check stamped 09:00+02:00 is saved as a bare 09:00, so the moment is misread anywhere the phone's zone differs or times are compared. The synced checks should keep each date's full offset. The sync code should also no longer depend on the old views namespace.

The background task that maps server checks into the mobile `Check` and its details reads each `DateTimeOffset` from the proxy and takes `.DateTime`. That covers `PeriodEnd`, `PeriodBegin`, `LastModifiedDate`, `CheckDate` and the detail `CheckDate`. The comment there already states the problem: `.DateTime` keeps the wall-clock time and drops the offset. Once a value is stored that way, nothing can recover the real instant. `LastModifiedDate` is probably compared with other timestamps, and the dates are shown to the user, so both can be off by the offset.

I could convert with `.UtcDateTime` or `.LocalDateTime` and keep `DateTime` fields. That still throws away the original offset, and with `.LocalDateTime` the value would then depend on the device's zone at sync time. I'd rather keep the offset. The presentation `Check` and check-detail date properties are probably becoming `DateTimeOffset`, so the mapping can assign the values directly. Those types, the local storage layer and every screen that formats these dates still need a look, so they can handle `DateTimeOffset` and any rows already stored. `PeriodEnd` and `PeriodBegin` are still unwrapped with `.Value`, as the neighbouring comment notes. That throws if either date is missing and aborts the whole mapping. Making that null-safe is separate work.

The screens are moving into the `ZalroTro.Mobile.Android` namespace, so the `ZalroTro.Mobile.Android.Views` using goes away here. I should confirm that nothing else in this file relies on it.

A test should map a proxy check whose dates carry a non-zero offset, such as 09:00+02:00. It should assert that the mapped check and its details hold the same instant and the same offset, and that `LastModifiedDate` round-trips unchanged.